Adding a new identity to the access-control list fails with a null reference error when no PI server is connected or no ACL has been loaded yet. Adding an entry should still work in that state, not crash the control.

When a new identity is added, the code loops over _piServer.Identities to see whether any identity has ID 1. That decides whether the new ACE gets Read|Write or only Read. It then calls _acl.Add(ace), and afterwards loops over _piServer.Identities again to classify the ACE as a PI user, group or principal for the image index. If _piServer is null, both loops throw. If _acl was never set, the Add call throws.

My fix is small. I guard each loop with a null check on _piServer and create a fresh ACL when _acl is null before adding the entry. I don't want to reject the add outright, because the user should still be able to build an ACL offline. Without a server, acePIUserAllowsWriteAccess stays false, so the ACE falls back to Read only. The ACE is then classified as an unknown principal, which is probably acceptable. A test should add an identity with both fields null and check that nothing throws, that the ACL holds one Read ACE, and that the usual server-backed path is unchanged.